When the cross-promotion info request fails, today's date is still recorded. The app then skips the request for the rest of the day and keeps relying on a stale or missing cpinfo.json. A failed download should be retried at the next start. HTTP error responses should also count as failures, not be saved as if they were valid data.

In CoRequestCrossPromotionInfo, CP_REQUSET_DATE is set to today as soon as CoDownloadFile returns, whether or not the download succeeded. One network hiccup therefore blocks retries until the next day. CoDownloadFile already sets isValid to false on failure and breaks out early, so I can gate the date assignment on isValid. That way only a successful download marks the day as done. I also update the comment above it: an earlier cpinfo.json is still read after a failure, but isValid stays false and initialization stops after this step. I should check that isValid is reset to true before each download attempt, or a previous failure could stick. I should also check what the rest of initialization does when it stops there.

The failure check itself is weak. db.isError probably only covers network-level errors, so a 404 or 500 still falls through to File.WriteAllBytes, writing the error body as cpinfo.json and leaving isValid untouched. Adding responseCode >= 400 makes those responses count as failures. The request object is also never disposed, so I dispose it on both the error path and the success path. A test should pin down three things: a 404 leaves the date unset and does not overwrite the file, a network error behaves the same way, and a 200 response writes the file and records today.